The wandering mover that roams random points inside a collider's bounds always moves at its fixed base speed. Gameplay effects such as slows or haste zones have no way to change how fast it moves. I want its effective speed to be scaled by any number of independent modifiers that other gameplay code can attach and remove at runtime. The base speed setting should stay untouched.

Right now RandomlyMoveInBounds moves with Vector3.MoveTowards toward its current target at speed times Time.deltaTime, and only when movementBoundaries is set. Nothing outside the component can affect that rate except by overwriting speed directly. That breaks down when several effects overlap, because each one would have to remember and restore the old value. I'll implement the shared IMove interface from Assets.AlteRia.Scripts.Gameplay. It exposes a list of ISpeedMultiplier entries. Each frame I multiply the base speed by every entry's SpeedMultiplier and use that product. Because the multipliers are re-read every frame, a multiplier whose value changes over time takes effect immediately. The serialized speed field never changes.

The list is initialised in the field declaration so it is never null. With no entries the product is just speed, so current behaviour is preserved. A multiplier of zero stops the object. A negative one would make MoveTowards step away from the target, so callers should avoid that. I won't clamp it here. The list is exposed through a getter only, so callers add and remove entries but cannot replace the list. A test should check three things: with no multipliers the per-frame step equals speed times deltaTime; two multipliers compound as a product; and with no boundaries the object still does not move.